The library manager view no longer matches the shared enums it depends on. Sync status, module type, organisational object type, decision status and stamp category values have been reworked, and this code still refers to the old members and imports namespaces it does not need. Bring it in line so the library manager builds and the primary/secondary library sync flags and reports objects in the agreed states.

In this file, the code that compares objects between the two libraries finds each clashing object in libraryControl.AllObjects by Oid. When it finds one, it sets SyncStatus to SyncStatusEnum.Conflict. That state is now called Clash, so I switch to that name and keep the null check unchanged. The export popup field newBatchModuleType starts at ModuleTypeEnum.Budget. I change its default to ModuleTypeEnum.Undefined so the new-batch popup preselects no module. That matters if the available modules change or Budget is not among them, and it probably means the popup needs a real selection before it proceeds. That popup logic still needs a look.

The using directives for the UnitOfWorkDirect and UnitOfWorkRemote namespaces and for the StampEditor and ScheduleEditor Library namespaces are not needed here, so I drop them. The same adjustment runs through the sibling library manager files. In the delete handler, the check for a remote copy now tests Local and Undefined, the pending-delete state becomes Syncing, and the object type becomes ScheduleDecision. In the importer, the fallback decision status becomes CompletePendingAuthorisation and the condition stamp category becomes NonFinancialConditionGrade. Some comments there still name Completed and DeleteRemote, and I should bring them up to date. A test over two SQLite databases should check that clashing objects end up marked Clash and that imported decision stubs carry the expected status.